Two settlement behaviours have no tests. The first is the automatic disconnect on the account settlements form for account 201. It should take apart only settlements whose Wn and Ma sides do not balance, leave balanced ones linked, and show no message box. The second is bad debt relief. After a payment from the second list is posted, that list must no longer show the payment as marked, or it could be posted twice. Both are easy to break silently and would corrupt the books, so each needs a regression test that states the expected result.

Only the test suite needs to change here. The behaviour I want to pin lives in the settlements form, F_Rozrachunki_Konto, and in the bad debt relief form that the existing Relief() helper builds. I won't change either form. Nearby tests already use the helpers I need: Books to post entries, WatchBoxes to collect any message boxes, Invoke to call private handlers, Field to reach private controls and tables, and Post to drive a posting button. I'll reuse them rather than add any new setup.

For the automatic disconnect, the case should hold one settlement that balances and one that does not. I book FV/1 with a payment of 50 on side 0. A comment in the test says FV/1 carries 123 on Wn, which presumably comes from the shared fixture, so the payment leaves 73 open. FV/3 gets 30 on Wn and 30 on Ma. Then I make 201 a settlement account, set ArchROR to 0 for its rows, and give each invoice's rows its own UID_ROR. That puts the rows into two settlement groups that the form sees as linked.

Next I open the form for year 2026 and account 201, pump messages once, and call the option handler cmsOpcje_11_Click. I'm taking that handler to be the automatic disconnect. I'll read it again before I rely on that. The assertion reads back Faktura and UID_ROR for account 201 and maps each row to "-" or "V". The rows are sorted so the order of the database doesn't matter. The expected result is that both FV/1 rows lose their UID_ROR, both FV/3 rows keep it, and boxes stays empty. Taking apart everything would fail this test, and so would taking apart nothing, so it really tests the balance check.

For bad debt relief, the risk is a stale mark. Posting from the second list unmarks the payment it posted. But if the list is built again from data that still carries the old mark, the operator could post the same payment twice. The test sets tbDniOd2 to 5, calls tbDniOd2_Leave to fill dt2, and calls ZmienTak2 by reflection on row 0. First it asserts that dt2 has exactly one row and its tak is "V". Then it posts through btnPDp_Click. It checks that lblPaczka2 reads "paczka dekretów: 3", which matches the neighbouring test, to confirm the posting happened. Last, it asserts that the single row in dt2 no longer has tak equal to "V". Assert.Single on both sides also catches the list gaining or losing rows.

The two tests clean up differently. The settlements test uses using declarations and closes the form in finally. The relief test follows the local style: close, dispose and dispose the timer in finally, then assert that bledy is empty. If either test fails, the fix belongs in the form code, not in the test.